The preferences dialog tests have grown beyond the dialog. One test checks both a plain preference (the number of DUTs) and one that needs a restart, and the same file also tests the hex BD-address box and the disable-button grid column. How a change to the number of DUTs takes effect now depends on the main form's DUT table, so checking it only from the dialog proves little. I want this file to cover only the dialog's own behaviour, chiefly that a restart-requiring preference is saved on OK, so a failure here points at the dialog.

Right now PreferenceChangeIsSavedOnOK does two jobs in one run. First it sets the NumericUpDown to a new NumDUTs value, clicks OK, asserts that RestartRequired stays false, reloads the settings and checks the stored NumDUTs. Then it hides and re-shows the dialog and flips the BD-address-by-hand checkbox. The finally block restores both NumDUTs and BDAManual and saves. Two more facts live in the same file. BDABoxGivesBytesAndTextWithoutDelimiters checks HexTextBox normalisation and byte conversion. DisabledButtonCellsComeFromTheColumnTemplate checks the Enabled state of DataGridViewDisableButtonCell. Neither is about preferences, and they are why the file imports HTextBox and ExtensionMethods.

The reason to split things now is that the main form has learned to handle a NumDUTs change that is deferred until a stop. Its stop handling walks DUTInfoDataGridView.Rows.Count instead of the setting. So "NumDUTs is saved and needs no restart" is no longer the interesting fact. What matters is how the table follows the setting, and that probably belongs with the main form tests. I would rather not keep a half-test here that passes while the real behaviour breaks. I'll drop the NumDUTs half and rename the test to PreferenceNeedingARestartIsSavedOnOK. The rest keeps showing the dialog once, toggling BDAManual and restoring it in finally. Without the hide/show dance, the test no longer depends on the dialog surviving being re-shown.

The widget tests come out together with their usings. Before I delete them I still need to check whether equivalent coverage of HexTextBox and the disable-button cells exists elsewhere, or whether I am giving it up. The disable-button cells are at least used by the main form's stop handling, so they are probably exercised indirectly. That is weaker than a direct test, and I should note it.

One edge case is the finally block. It needs to leave BDAManual at its old value so other tests in the run are not affected. NumDUTs no longer needs restoring here because this test never changes it. I should decide deliberately whether the restored value also has to be persisted, rather than leave it to chance. Whatever replaces the NumDUTs coverage should check that a change made while a run is going leaves the DUT table intact until the stop, and that the table matches the new count afterwards.